In a battle, an ability button never shows that its ability is running. It doesn't charge back up when the ability ends, and it still takes taps after its mech has died. The button should visibly show an active ability, a countdown or disabled state, and a dead mech, and a dead button should ignore taps. The combat log should also record these changes so replay and integration tests can check them.

Today `setInteractable(interactable, active)` turns the `UIButton` on or off and toggles "Sprite Active". `setDead` only swaps sprites to "Sprite Dead" and leaves the button enabled, so a dead mech's ability can still be armed. Whoever calls `setInteractable` has to mix "can tap" with "is showing something", yet the only state that should really stop taps is death.

My plan is to move the `UIButton.isEnabled = false` into `setDead`. That ties unclickability to the one state that is permanent. I'll also log "[combat] name: dead" there. The first parameter becomes `waiting` and drives "Sprite Countdown", so countdown and disabled buttons show their state without being forced off. The button needs a new `m_active` field so it logs "active"/"ready" only when the active state actually changes. `CombatUI` probably calls `setInteractable` every time it repaints the sprites, so logging on every call would flood the log. Callers of `setInteractable` need a look, because the meaning of the first argument changes. The Idle layer sets and clears the `ACTIVE` flag, sets the `DEAD` flag, and marks the sprites dirty. A test should pin down that a killed mech's button logs "dead" exactly once, that an ability logs "active" when it runs and "ready" when it ends, and that each is logged once per change.